When a zone or partition component reports a state value that has no entry in its description dictionary, the state description property throws instead of returning text. This can break display of panel component states. Unknown values should fall back to the enum value's name, or to the bare number if the value is undefined, rather than crash.

Today the description getter indexes PanelComponentStateDescriptorForZoneType or PanelComponentStateDescriptorForPartitionType directly with PanelComponentState.Value. If the panel sends a state the dictionary doesn't list, the indexer throws KeyNotFoundException from inside a property getter. That probably surfaces wherever the state is bound or logged. I could wrap the lookup in a try/catch or add the missing keys. Catching is heavier and hides intent, and adding keys only fixes values we already know about. A TryGetValue with a fallback handles both cases.

For the fallback I cast the value to PanelComponentStateDescriptionForZoneType or PanelComponentStateDescriptionForPartitionType and call ToString(). That gives the enum member name when one exists, or the plain number when it doesn't. The keypad branch and the empty-string default for unknown types stay as they are. Tests should check, for both zone and partition, that a mapped value still returns its dictionary text, that an unmapped value returns the enum name or the number, and that nothing throws.